The example host only offers a device-info command, so there is no way to exercise the online side: identifying a simulated device on connect, going offline, or driving the download and upload menus with their dataset parameters. Users want these as commands: connect, disconnect, download and upload.

The command table maps each command name to a usage string, a description and a handler taking the Host and its arguments. Today it holds only "info", so nothing reaches the online device model. The host now owns a simulated device and a main port started against the dataset with that device as its communication service. That gives the online work a place to run. The new handlers live together in an online commands class, so the table only needs one entry per command. Each entry's usage text has to match what the handler accepts. For connect that is the optional man=, name=, sw=, rev= and comp= pairs. For download it is clone or restore, with an optional "same".

Connect is the tricky one. A key it does not know prints the usage and stops. A value the data object rejects is reported, and the command stops before it connects. A value that is not given and not yet held by the device falls back to what the project expects. I still need to check that disconnect, download and upload read their arguments the way their usage strings say. Tests should pin down a few things: connect with no arguments identifies the device as online, a mismatched man= makes identification fail, and an unknown key prints the usage.